The work window's code calls the same operations under several names: a side session is started through one name and forked through another, sessions are reloaded or rescanned under different names, and the background drawer has two opening names. Readers cannot tell whether these are different behaviours or the same one, and every duplicate name has to be kept in step. Each operation should have a single name used everywhere, including in the self-test routines. Behaviour and test outcomes must stay exactly as they are.

This file holds self-test routines on the work form. One drives side and forked sessions and checks that an empty prompt yields no page and a real prompt opens a page and clears the parent's prompt box. The other reloads sessions, selects a node, opens the background drawer and waits for rows. It reaches these operations through StartSideAsync, ReloadSessionsAsync and OpenBackgroundDrawer. Elsewhere in the partial class, thin forwarding members such as RebuildTree, Refresh, NodeKey, ApplyAwake and OpenSessionPages exist only to give an existing method a second name. The three used here are probably the same kind of forwarder, over AddForkAsync, RefreshAsync and OpenBackground, but I still need to confirm that before relying on it.

I am pointing callers at the canonical names rather than keeping the aliases and documenting them. An alias keeps the confusion alive and lets new code pick either name. The same sweep renames calls in the sibling files, including RescanAsync to RefreshAsync, OpenSchedules to CreateScheduleForm and SetMeta to WriteSetting. For the three calls here I have to check each target's signature. The boolean passed for a fork must mean the same thing, and the refresh must await the same reload, so that the node lookup by SessionInfo Id still finds the session.

After the forwarders are deleted the build itself catches any caller I missed. The existing self-tests are the check: the empty-prompt null result, the prompt clearing, the fork result and the background row count should all pass unchanged, with no edits to their expectations.